The band row-count code in the report designer still passes the "no copy" value of CellCopyParams under its old ccp-prefixed name to InsertRow. The enum's members are being renamed across the codebase to drop that prefix, so this code will no longer build. I want these calls to use the enum's new unprefixed member. Adding rows to any band must behave exactly as it does now: the first row of an empty band goes in at its start, later rows go after its end, and no cell contents are copied into the new rows.

The code here brings each report band up to the row count chosen in its NumericUpDown control. The bands are the page header, master header and data, child header and data, detail header, data and footer, child footer, master footer and page footer. Each has its own while loop that runs as long as the band's RowCount is below the control's Value. If the band is empty, the loop inserts at StartRowIndex with the flag set to false. Otherwise it inserts at EndRowIndex with the flag set to true. Every call passes CellCopyParams.ccpNone and a trailing true, and RowCount is then incremented by hand. After each growing loop there is a shrinking loop, which uses no CellCopyParams value.

What has to change is only the name. CellCopyParams is moving to plain member names with no "ccp" prefix, in line with the other enum renames going through the solution, so ccpNone becomes None. Each of the eleven growing loops calls InsertRow twice, which makes twenty-two places that use the old name, and all of them must switch. I still need to open the CellCopyParams definition to confirm that the new member exists and keeps the same meaning, and ideally the same underlying value. If the numbers were reordered as part of the rename, InsertRow could start copying cells, and that would be a real change in behaviour.

I could leave the old name in place as an obsolete alias for one release, but an enum with two names for one value makes switch statements and ToString output confusing. It would also cut against the clean rename going on elsewhere. Passing a literal zero through a cast would hide what the argument means. Using the new member directly is the smallest and clearest fix, and it matches how the other call sites are being updated.

Nothing else in these loops should move. Both insert positions, the false/true flag that depends on whether the band is empty, and the trailing true stay exactly as they are. The manual RowCount++ after each insert also stays, because the loop condition reads RowCount and would never end without it. The comment above the page header loop describes this insert-position rule and still holds. The shrinking loops are not involved at all.

Elsewhere, I need to search for any other ccp-prefixed CellCopyParams members, since there are probably copy variants besides None, and for other callers of InsertRow or InsertColumn outside this designer. It is also worth checking whether a CellCopyParams value is ever written to a report file or settings by name. If it is, loading older files after the rename would need a mapping from the old names.

A test should, first of all, show that the designer compiles against the renamed enum. Beyond that, it should take a band with zero rows and raise its count to three. It should confirm that the band then has three rows, that the first row went in at the band's start and the later ones after its end, and that the new cells are empty rather than copies of the neighbouring row. Running the same check on a band that already has rows, and on a band whose count is lowered, would show that the growing and shrinking paths behave as they do today.